The local API has a loyalty-points program endpoint but nothing that exposes a visit-based discount program. Clients need to read it at /api/local/visit-discount/program. When no such policy is configured, it should answer cleanly as an inactive program with no tiers, so the POS can rely on it.

Right now CustomerJobsTests seeds a "policy.loyalty" meta entry and reads /api/local/loyalty/program to check pointValue. There is no equivalent read for visit discounts. The unconfigured case is the one I care about most here. The test seeds only the loyalty policy, so the visit-discount program has to come back with isActive false and an empty tiers array. It must not fail or return null. That way the UI can always enumerate tiers without special-casing a missing policy.

I'll model it on the loyalty program read. It will probably be backed by its own meta key, parsed the same way, with a default object when the key is absent. I'll put the assertion right after the loyalty check so it runs against the same seeded state. It should pin down two things: the property names isActive and tiers, and that tiers is an array even when the program is empty. The configured-tiers path and any discount calculation still need a look elsewhere.